The email queue logic refers to enum members under names that do not agree with each other or with the rest of the project. This file uses lowercase email types such as efj and cimirat and e-list states such as Uploaded, Uploading and ActuallyUploaded. Neighbouring EFJ senders use yet other spellings, such as Efj, WebKuldesFolyamatban and WebService. The references need to match the current names of the email type, EFJ state, channel and list state enums, so the logic builds against one vocabulary. Queueing, status and counter behaviour must not change.

The email manager places EFJ e-mails at the front of the queue by checking `level.Tipus` against the EFJ email type. After a processed e-mail it checks whether any other EFJ e-mail for the same `Feladojegyzek` is still in `feldolgozandoLista` or `hibaLista`. If none is, it marks the list as uploaded, saves it, and removes matching entries from `efjUploadList`, except those still in the "uploading" state. The counter method counts `efjUploadList` entries in the "actually uploaded" state, then tallies each e-mail by type into `Szallitas_elorejelzes`, `Szallitas_megrendeles`, `Cimirat`, `EFJ` and `Tajekoztato`.

The problem is naming, not logic. This file writes `EmailTipus.efj` and the EFJ sender classes write `EmailTipus.Efj`. An enum has one definition, so at least one of these spellings cannot match it. The EFJ states are equally split. Here they are `Uploaded`, `Uploading` and `ActuallyUploaded`. In the sender classes they are `EmailKuldesFolyamatban`, `WebKuldesFolyamatban`, `WebKuldesSikeres` and `Lezart`. The same drift affects the channel (`WebService`), the list state (`Ki` and `Zart`) and the two notice types `TajekoztatoEmail` and `NemzetkoziTajekoztato`. I will align every reference with one set of names. For email types that is `EFJ`, `Szallitas_elorejelzes`, `Szallitas_megrendeles`, `Cimirat` and `Tajekoztato`, which match the counter's own field names. For EFJ states it is `EmailSikeres`, `EmailSikertelen`, `KozvetlenSikeres`, `KozvetlenSikertelen` and `Adathordozo`. I still need to confirm that the enum declarations carry exactly these members.

I could add aliases to the enums so the old spellings keep working. That would keep two vocabularies alive and hide the drift. Renaming the references is simpler and leaves one name per value.

Mapping the states needs care, because the new names describe outcomes rather than progress. The sender sets `KozvetlenSikertelen` before the direct send and only moves to `KozvetlenSikeres` when `SendWS` returns empty or whitespace. So "uploading" in this file becomes `KozvetlenSikertelen`. The removal loop keeps entries in that state, which means lists whose direct send has not yet succeeded stay in `efjUploadList`, as before. "Actually uploaded" becomes `KozvetlenSikeres` in the counter. The state set after the last EFJ e-mail is handled becomes `EmailSikeres`. That fits because the e-mail channel saves `EmailSikertelen` before sending, so this step promotes the list to success. I will update the comments next to these lines so they name the new states.

One edge case affects the counter. The informational and international notice senders now both tag their e-mails `Tajekoztato`, so both kinds will land in the `Tajekoztato` count. Any type not listed in the switch still only raises `Osszes`. I also need to check how `EfjStatus`, `Tipus` and `Allapot` are stored. If they are persisted as integers, renaming is harmless only if the ordinal order stays the same. If they are stored by name, existing rows would need migrating. I will check the repository mapping before relying on either.

Tests should pin down four behaviours. EFJ-type e-mails are inserted at the front of the queue. After the last pending EFJ e-mail for a list is processed with no matching errors, the list's status is `EmailSikeres` and only its `KozvetlenSikertelen` entries remain in `efjUploadList`. `UploadEFJ` counts only `KozvetlenSikeres` entries. Each email type increments its matching counter field, and notice e-mails from both senders count as `Tajekoztato`. The whole solution must also build, which shows no stale spelling remains in the files I have not opened yet.